Several names in the GPS form say something other than what the control does, which makes the code harder to read and maintain. The top-level menu item whose caption is "Send By" is called optionsMenuItem. The "Close" menu item is wired to a handler called exitMenuItem_Click. The delegate that updates labels from other threads is a field named cu. I want each of these names to match what the user sees or what the member does. The form must look and behave exactly as it does now.

Today the designer file creates a MenuItem named optionsMenuItem. It adds that item to mainMenu1, puts sendSmsMenuItem and sendEmailMenuItem under it, and sets its caption to "Send By". Further down, closeMenuItem has the caption "Close", and its Click event is bound to exitMenuItem_Click. There is no exit item in this menu, so the handler name points at the wrong thing. In the code-behind, every setter passes its label and string to Invoke through a ControlUpdater field called cu. None of these is a bug. Each name just hides what it is for.

The plan is a rename only. I rename optionsMenuItem to sendByMenuItem at its creation, its MenuItems.Add calls, its Text assignment, the designer comment and the field declaration. I rename exitMenuItem_Click to closeMenuItem_Click, in the designer's event wiring and in the handler definition in the form class. The handler body stays the same: it calls control.closeGps() and then closes the form. In the code-behind I also rename cu to controlUpdater in every setter, and shorten the control field's type from MyPosition.MainControl to MainControl, since it is already inside that namespace.

The designer and the code-behind have to change together, or the event wiring will no longer compile. I should search the project for any other references to optionsMenuItem, exitMenuItem_Click or cu, and probably also check for a resource file keyed on the old item name. There is no runtime behaviour to test. The check is that the project builds, the "Send By" menu still opens its SMS and Email entries, and Close still shuts down the GPS before closing the form.